The Item component contains a number of locals that are computed and never read. These are in the falling and teleport logic, in drop-path building, and in the row and column breaker coroutines and footcloth spreading. Some of them allocate lists or run dictionary lookups on every call, and one local named `node` shadows the field of the same name. All of this makes hot paths harder to follow and adds needless work and garbage. Please remove the unused computations so the code reads cleanly and does less work, with no change in gameplay behaviour.

While an item moves through a linked pair of nodes, the falling logic in Item builds values that nothing reads. In the multiple-node branch it stores the dictionary key in `orignNode` and builds a `vector3` from `node.WorldPosition()` with its z copied from `targetPosition`. In the `Board.fromToNodeDict.ContainsValue(node)` branch it declares `orignNode2`, then runs a `FirstOrDefault` scan over `fromToNodeDict` into a local that is itself called `node`, then a `TryGetValue` on `this.node`, and builds `vector5`. None of these is used later in those blocks. The local `node` is the worst of them, because it sits beside code that means the field and must write `this.node` to reach it. The linear `FirstOrDefault` scan is also wasted work on a path that probably runs often while items fall.

The drop-path code has two more leftovers. A discard assignment takes the difference between the transform's y and the y of the last `dropPath` entry, and `num4` takes a height difference divided by `nodeSize`. Neither value reaches anything. The discard could throw on an empty `dropPath`, but the loop on the next line already indexes `dropPath[0]`, so dropping it does not change which cases fail.

`ColumnDestroyCoroutine` and `RowDestroyCoroutine` each allocate a `List<Node>` and, when the column or row argument is -1, fill it from `GetColumnNodes` or `GetRowNodes`. The very next `if` tests the same condition again, and the list is never read. `FootclothSpreadByRow` and `FootclothSpreadByColumn` allocate a list and then replace it straight away with the row or column nodes. They then work only from indices, through their own loops from `column` and `row`. Each breaker activation therefore makes garbage for nothing.

The plan is to delete these statements outright. I will not try to wire the values into the logic, since nothing suggests the behaviour is incomplete without them, and the comments around the teleport branch already describe how it works. Before I delete the calls to `GetRowNodes`, `GetColumnNodes`, `WorldPosition`, `TryGetValue` and `FirstOrDefault`, I still need to check that none of them has side effects, such as caching or mutating board state. If any of them does, removing the call would change behaviour. No other file needs to change, because all of these are locals.

Tests should confirm the behaviour stays the same. Items that fall through linked from/to node pairs should end at the same positions and keep the same `exitTheFromNode` handling. Drop paths for items starting several cells above their target should match. Row and column breakers, fired with and without explicit indices, should destroy the same nodes and spread footcloth across the same cells as before.